In the packet builder that copies each ST7032-encoded item into the buffer, the local holding the encoded byte count is named `Length`. That breaks the camelCase convention for locals and reads like a property name such as `transfer.Length`. Rename it without changing behaviour.

For each item, the loop zeroes a 30-byte slot in `buffer` and encodes `Items[loop]` with `EncodingExtensions.ST7032`. It stores the encoded byte count in a local called `Length`, caps it at 30 and passes it to `Array.Copy`. The PascalCase name is the only thing wrong. It looks like a member or property, and next to `transfer.Length` it is easy to misread which one is meant. The fix is a plain rename to `length` in the declaration, the cap check and the copy call. I considered dropping the local and writing `Math.Min(transfer.Length, 30)` inline, but that is a change of form beyond what the naming issue needs. The rename keeps the lines and the comment about truncation and zero padding lined up.

Nothing outside this method uses the local, so nothing else has to change. The copy offset, the zeroing loop and the cap all stay as they are. A test should check that output is unchanged: an item that encodes to more than 30 bytes contributes exactly 30, and a shorter one leaves the rest of its slot zeroed.